The mail service's calls to open a mailbox use inconsistent named options across its partial files (soloLeer, soloLectura, escribir, reintentar). The event types also disagree between the Graph and Gmail paths. Callers should pass one agreed option to open a mailbox that may be a Google account, so the service compiles against a single signature and behaves the same everywhere.

In this file, two call sites open a mailbox with `AbrirAsync(buzon, default, soloLeer: true)`: the first method, which fails with an unauthorized error when the company or user can't be identified, and the method that builds labels from `request.Etiquetas`. The sibling files call the same method with different named arguments: `soloLectura: true`, `escribir: true`, and `reintentar: false`. That suggests the parameter name drifted between the partial files. A named argument that doesn't match the real parameter won't compile. So I'm standardising on `admiteGoogle: true`, which states what these callers actually need: an `Abierto` that may be a Google account, as the search path then checks with `abierto.Google`.

I'm not adding overloads or keeping the old names as aliases, because that would keep the ambiguity. These two calls just switch to the new name and keep `default` as the token. Elsewhere the event types are being unified in the same way (`Nuevo`, `Cambio`, `Borrado`, `Resincronizar`), and every caller of `AbrirAsync` still needs a look. A test should open a Gmail-backed mailbox through both methods and check it isn't rejected.